The participation settings in the configuration model no longer build against the current JalreTix analytics library. Its participation-state names and the signature of its state getter have changed. Saving and loading the "participate in the improvement program" and "send data anonymously" choices, including whether the setting is forced, must keep working with the updated library.

Right now the model turns its two booleans into a three-way Analytics.ParticipationState. When the user participates, SendDataAnonimously picks SharingData or JustParticipating. Otherwise it uses NoParticipation. Loading reads the state back through GetParticipationState with ref arguments. The library now names these states Anonymous, Expose and Off, and the getter takes out parameters. `Consts` also appears to be a type rather than a namespace, so a plain using directive on it no longer resolves and a using static is needed. The old name SharingData for the anonymous case was unclear. With Anonymous, the mapping reads the way the property means: anonymous goes to Anonymous, participating without anonymity goes to Expose, and not participating goes to Off.

I keep the mapping logic and only move it to the new names. With out parameters, the existing initial values of state and isForced are no longer required, but they do no harm. Other callers of GetParticipationState and of the old enum names probably need the same update and still need a look. A test should round-trip each of the three reachable combinations through save and load and check that IsForce reflects the forced flag.